The native opaque structs are named with cryptic letters such as `b`, so signatures like `RunInitializers(b.LanguageSupport* context)` say nothing about what they handle. The structs should carry descriptive names, and every signature that uses them should read clearly and still compile.

Right now `RunInitializers` and `OnUnloadFailure` in this part of Module1 take a `b.LanguageSupport*`. `b` is an empty struct whose only content is the nested `LanguageSupport` struct and the `ThisModule` class. Those nested types are CRT module-support plumbing, so I'm renaming the outer struct to `CrtImplementationDetails`. The nested names stay the same. The same pass renames other opaque structs that Module1 uses by pointer, for example `nh` becomes `ConverterFactoryPtr` and `NativeRecord051` becomes `FdoPointPtr`, to match what the Read and Write helpers store in them.

This is a type rename only. I'm not adding an alias or a type that forwards to the old one, because these structs are internal and keeping both names would just preserve the confusion. After the rename, every reference must use the new name. In this file that means the two parameter types. In sibling partials it includes `RunModuleInitialization` and the `typeof(...ThisModule)` inside `GetThisModuleHandle`. Any remaining `b.` references elsewhere still need a search. Behaviour doesn't change: `OnUnloadFailure` still decrements `ModuleLoadCount`, and `RunInitializers` stays empty. A clean build is the main check. A test could also confirm that `GetThisModuleHandle` still resolves the module handle.